In the little-endian Int64 decode routine, the local buffer has the same name as the ObjConvertedRawImg field. It shadows the field, and `this.` is needed to tell them apart. Rename it so readers can't confuse the two. The decode-then-publish behaviour should stay exactly as it is, and this should match the big-endian routine.

Right now the routine checks that the input holds enough data. It then allocates a local Int64 array called ObjConvertedRawImg, sized nColumns * nRows * nBands. It fills that array eight bytes at a time with BitConverter.ToInt64, assigns it to the field through `this.ObjConvertedRawImg`, and then rebuilds ListRawData with GetRawList. The only problem is readability. The local hides the field, so every use inside the loop looks like a write to the field even though it isn't. I'll rename the local to `converted` and drop the `this.` qualifier.

I am not writing straight into the field. The local array is what keeps the previous image intact if decoding fails halfway, so only the name changes. The assignment has to stay before GetRawList, because that method probably reads the field. The big-endian counterpart has the same shadowing and gets the same rename, along with a fix to its comment. A test should confirm the decoded values and ListRawData are unchanged.